The match countdown never runs on its own. The combat panel's clock reads a timer that nothing advances each frame, so it stays frozen unless something advances it by hand. The match should own its countdown and keep it ticking every frame, with the clock displaying it.

Today KCombatState holds the local player, HUD pieces, the RTS camera and the failure faction, but no countdown. The KTimer lives only on KGuiCutdownClock, and the test harness creates it there. Nothing calls Update on it each frame, so the panel test has to call clock.m_cutdownTimer.Update() by hand after Engine.Tick before the label changes. The real problem is ownership. The countdown is match state, not a GUI detail, so the combat state should hold it and drive it.

I'll add m_cutdownTimer to KCombatState and an Update() that advances it every frame. The clock keeps its own field, but it now points at the state's timer, wired in after InitPanel. The scene setup moves the 300-second KTimer onto the combat state. Update assumes the timer is assigned, so any setup that creates a KCombatState without one probably needs a look. The test should drop the manual Update call and still see "03:54" after a 65.5-second tick, which shows the state alone advances the clock.